Smooth movement on an entity does not behave as configured. Whatever tick count is set for smoothing, the move always takes the same fixed length. While an entity is smoothing toward a new position, its scale is dropped, so a scaled entity visibly changes size until the move finishes. Smoothing should honour the configured tick count and keep the entity's scale throughout.

In the smoothing branch of the entity's transformation code, each call increments smoothMovementCount and then unconditionally resets smoothMovementTicks to 30. That overwrites anything a caller set through SmoothMovementTicks, so the interpolation always runs over 30 ticks. I'll delete that assignment rather than add a clamp or default elsewhere, because the value already comes from the property. The interpolated matrix is built as Identity times the slerped rotation times the translation, with no scale term. So during smoothing the entity renders at unit scale. I'll put Matrix.CreateScale of Vector3.SmoothStep(tmpScl, scl, tick) in place of the identity, so scale blends the same way position and rotation do.

For the tests, I'll set an entity's scale, set four ticks, turn smoothing on and move it to x = 10. Each intermediate call should give a translation strictly between the endpoints. After the tick budget the position should be exactly 10, with SmoothingMovement cleared. A separate test with scale 2 should decompose the mid-smoothing matrix and find a scale near 2.